When a menu is opened from the bridge script (for example Quick Start into the map menu), the header's home button does nothing, because the header only sees its own menu state. Pressing home from any menu the bridge sets should bring the player back to the main menu.

Right now UFEBridgeScript.state is a plain static field. The bridge sets it as menus open, but the header's home button probably decides whether to reload the menu scene based on MenuManager.state, which is kept apart from it. So after Quick Start opens the map menu, MenuManager still thinks the player is on the main menu, and home is ignored. I could go through every place the bridge changes menus and set MenuManager.state there too. That is easy to miss somewhere. A better fix is to turn state into a property backed by a private field, with a setter that mirrors the value into MenuManager.state. The mirroring uses Enum.Parse on the name, since both enums seem to use the same names (MAIN_MENU, MAP_MENU, FIGHT_MENU, VERSUS_MENU). I still need to check that MenuManager.MenuState has every one of them, because a missing name would throw.

Callers keep the same read and write syntax, so nothing else needs to change. The test should cover two cases. From the main menu, home keeps the same header instance. After quickStartButtonClicked, home closes MapMenu, shows MainMenu again, and produces a new header.